The settings dialog has two problems. After the OK action fails, or ends with the informational notice, the OK button stays disabled, so the user cannot try again without closing and reopening the dialog. The two actions that send structural control commands to the receiver are also misleading: when the command goes through, they show the "changes not assumed" error message. Users should get a success message when a command succeeds, and the OK button should become usable again whenever the apply attempt does not complete.

In the OK handler, btnOK is probably disabled earlier so the user cannot submit twice. The lines I have show two exits where it is never turned back on. One is the catch block that shows the "ChangesNotAssumed" error. The other is the branch that shows an informational message. Each leaves the dialog open with a dead OK button. I set btnOK.Enabled = true in both places: before the error box in the catch, and after the informational box in the else branch. I am not moving the re-enable into a finally block, because that would also run on the success path. There the dialog probably closes or is meant to keep OK disabled, and I still need to check how the success path ends.

In the two handlers that call node.StrctrlCmd(Receiver, 0xff) and node.StrctrlCmd(Receiver, 0x12), the message inside the try block runs only after the call returns without throwing. Right now it shows "ChangesNotAssumed" with MessageBoxIcon.Error, which tells the user the command failed when it actually succeeded. That looks like a copy of the catch-side message. I change it to "ChangesAssumed" with MessageBoxIcon.Information and leave the catch blocks alone.

I still need to confirm that the resource table has a "ChangesAssumed" entry in every language. Otherwise GetString may return null or throw. A test should check three things: a failed OK leaves btnOK enabled, the informational path leaves it enabled too, and a StrctrlCmd call that does not throw produces the success message with the Information icon for both the 0xff and 0x12 commands.